The ERTS inventory list query built from a user's role badges is wrong. An Or is emitted even after the very first badge clause. A user whose roles carry no badges gets no badge restriction at all, when they should see no entries. The list must return only entries for the user's badges, and nothing when there are none.

Right now I add an equality clause on BadgeIDEntityColumn for each distinct badge and follow every clause with an Or. The query builder probably combines operators postfix-style, so the Or after the first clause has only one operand. That leaves the expression unbalanced before the final clause that omits deleted entries. If the role settings yield no badges, the loop adds nothing. The deleted-entries clause then stands alone, and every non-deleted entry matches, which is the opposite of what a badge filter should do.

I'll count the badge clauses and emit Or only from the second one on. When the count stays zero, I'll add a clause that cannot hold together with the final one: IsRecordDeletedEntityColumn equal to true. Combined with the deleted-entries clause, it should match nothing. I still need to check how that final clause is joined. Tests should cover zero, one and several badges, and duplicate badges that Distinct collapses.